The test project has several copies of the same helper, each resolving a file under tests/Data from the caller's source path. GohubTestToolTests, ClientTests and SgrSerializerTests each define their own, RequestTests builds the path inline, and TestCertificates has a private variant that returns only the directory. This duplication means any change to where test data lives must be made in several places, and the copies can drift apart. All tests should find their data files through one shared way of resolving tests/Data paths.

Today GohubTestToolTests, ClientTests and SgrSerializerTests each define a static DataFile(name, [CallerFilePath] source) that combines the directory of its own source file with "Data" and the name. RequestTests.Consignment does the same with an extra CallerFilePath parameter. TestCertificates has a private DataDirectory that returns only the Data folder, and it uses that to load SignerKey.pfx. These all work because every caller's source file sits in the tests folder next to Data. That is also the weakness: the path logic is repeated, and each copy depends on where its own file happens to be.

I'll make TestCertificates the single owner of this logic. It is already a public static class that every test file can reach, and it already needs data files for the signer key. Its private DataDirectory becomes a public DataFile(name, [CallerFilePath] source) that returns the full path. SignerKey then loads through it too. CallerFilePath still resolves to each caller's source file, not to the TestCertificates source file, so the result still depends on where callers sit. That is fine as long as every caller lives in the tests directory next to Data, which they do because their own copies already resolve Data from there. The main risk is a caller accidentally passing a second argument, which would override source, but none of the callers do that.

After that I delete the local copies from GohubTestToolTests, ClientTests and SgrSerializerTests and point their calls at TestCertificates.DataFile. I drop RequestTests' CallerFilePath parameter. I also remove the System.Runtime.CompilerServices usings that become unused. No new test is needed; the existing tests that load armgo_consignment.xml, the Gohub scripts and the PFX already cover the shared path.